When one copy edits a viewpoint while offline and another copy deletes that viewpoint before the edit reaches the server, the queued edit brings the deleted row back once the first copy reconnects. A deletion made elsewhere should win over an edit to an existing row that is still waiting in an outbox.

Right now `Sent` builds every outgoing patch with `Create = true`, whatever the caller passes. Its third parameter is called `ignore` and is never read. Every patch therefore asks the server to create the row if it is missing. An edit made offline to a row that another copy deleted in the meantime recreates that row when it is replayed from the outbox by `Keep`/`Outbox`. I'll rename the parameter to `create` and pass it straight into the message, so only a genuinely new row asks for creation. The server probably already respects `Create = false` for a missing row, but I still need to check that. I also need to go through each caller of `Sent` and make sure it passes true only for a new row.

The test should cover this order of events: A creates a row and B sees it. The server stops and A edits offline. A's mirror is disposed. B deletes the row after the server restarts. A then reconnects with a new mirror and drains its outbox. To rule out timing, A creates another row afterwards and the test waits for it to reach B. Then the deleted row must be absent on both A and B.